Our hand-written Blazor render methods are full of explicit casts when passing values to `AddAttribute`: method groups cast to `Action<…>` delegate types, models cast to `object`, columns cast to `IEnumerable<AsSimpleColumn>`. The casts add noise and make these builders harder to read and maintain. Please remove the redundant ones, here in `EmployeeFamilyMembersDialog` and across the similar dialogs and grids, without changing what any component receives.

In `EmployeeFamilyMembersDialog`, the grid's `CommandButtonClicked` gets `HandleCommandButtonClicked` cast to `Action<GridBaseCommandArgs>`, and the edit dialog's `Closed` gets `HandleEmployeeFamilyMemberEditDialogClosed` cast to `Action<DialogClosedResult, EmployeeFamilyMember2>`. With the language version we probably target, a method group that is not overloaded has a natural delegate type of exactly that shape, so it binds to the delegate-accepting `AddAttribute` overload without help. The casts restate what the compiler already infers. The same holds for `(object)Model`, the `(IEnumerable<AsSimpleColumn>)columns`, and the `(Action)` inside `EventCallback.Factory.Create` in the other dialogs and grids.

The risk is in overload resolution. If a handler is overloaded, it has no natural type and the code won't compile. If a handler's signature could match the `EventArgs`-specific or `Func<…, Task>` overloads, a different overload might be picked, so I still need to check each handler's signature. Parameterless handlers such as `HandleAttachmentsButtonClicked` should land on the delegate overload as before. A successful build plus a render test is the right check: clicking a grid command button should still invoke the handler, and closing the edit dialog should still reach `HandleEmployeeFamilyMemberEditDialogClosed`.